Generic TDD value nodes ignore their Format for ordinary formattable types. An int, double or DateTime value is written as if no format or culture were set, because formatting only applies when the element type is exactly IFormattable. The callback-based ToString overload also writes the Option wrapper's own text instead of the element's, so it can disagree with the StringBuilder overload. On top of that, copying a decimal value node does not reliably give back a decimal node with the same name, value and format. Output should honour the node's format, be the same through both overloads, and copies should keep the format.

In both ToString paths of the generic value node, strings are escaped first, then the code tests `this.Value is Option<IFormattable>`. Generic type arguments are not covariant here, so an `Option<int>` or `Option<DateTime>` never matches. The existing comment admits this. Those values drop into the default branch, where `Format` and the culture `cc` are never used. In the callback overload the default branch calls `this.Value.ToString()` on the Option itself, and the comment there says this differs from the StringBuilder overload.

I'll test the static type instead with `typeof(IFormattable).IsAssignableFrom(typeof(T))`, then map over the Option with `v is IFormattable f ? f.ToString(Format, cc) : string.Empty`, falling back to empty when the Option has no value. The pattern match keeps the compiler happy without a cast, and it turns a present null into an empty value. The check is on `T`, not on the runtime value, so a `T` of `object` that holds an int still goes to the default branch. That matches the static dispatch the string branch already uses. In the callback overload's default branch I'll map over the element too, writing `v?.ToString() ?? string.Empty`, so it no longer prints Option's own text and a present null looks like an empty Option. I still need to check that the StringBuilder overload's default branch really does the same.

`TddDecimalValueNode` gets its own `DeepCopy` that passes Name, Value and Format to its constructor. Without it, copying probably falls back on another implementation that doesn't keep the format; that is worth checking. Tests should cover an `Option<int>` with a format such as "D3", a DateTime under a non-invariant culture, identical output from both overloads, an empty Option versus a present null (both empty), and a decimal copy that keeps its format and is a separate instance.